The maintenance entry point in the administration tools carries a long inline lambda. That lambda picks the tables, runs the check, optimize and InnoDB analyze steps, re-authorizes between steps, rebuilds the attachment index and builds the result, all inside the call that opens the administration operation. The method has become hard to read and awkward to reuse or test, because validation and the whole maintenance workflow are mixed together. I want the workflow moved into its own named unit of the class. Behaviour must stay exactly the same: the same step order, authorization points, selection rules and result shape.

Right now the public maintenance method validates the request and then passes an anonymous async lambda to database.AdministrationOperationAsync. The lambda works as follows. It takes request.Tables de-duplicated, or, when no names are given, a batch from LoadMaintenanceTablesAsync at Offset/Limit. It runs CheckMaintenanceAsync. It calls AuthorizeAdministrationStepAsync before OptimizeMaintenanceAsync and again before AnalyzeInnodbAsync. It rebuilds the attachment index through FormService only if some selected table passes AttachmentMeasurements.IsAttachmentLineTable. It gets the window from GetMaintenanceWindowAsync only when the selection is empty. Finally it wraps an AdministrationMaintenanceResult in WithMaintenanceOptionsAsync. None of this is wrong; it is simply too much for one expression.

I plan to lift the body into a private async method, RunMaintenanceChecksAsync, taking the request, connection, info and token. The call site then becomes a one-line delegate forwarding to it. I prefer a plain method over splitting each step into a separate helper. The authorization calls between steps have to stay tightly ordered with the steps they guard, so keeping the sequence in one place protects that ordering. The comments about de-duplication, repeated authorization and the attachment-table condition move along with the code. The new method needs `configuration` and `database` from the primary constructor, which are already in scope as captured parameters, so no signature elsewhere changes.

Some details must survive the move exactly. The null-coalescing choice between explicit tables and the catalog batch must be kept. The ternary that returns (0, request.Offset, request.Limit) when the selection is non-empty must be kept. The optimized count must still be taken from items whose Level is "ok". The cast of the connection to MySqlConnection must stay as it is. Existing tests of the maintenance endpoint should keep passing unchanged. A useful check is that explicit duplicate names yield one check each, and that an empty selection still reports the catalog window's total.